The game's generated interop bindings for the soul messages expose more than the client needs. Records the server sends (SoulProperty, SoulData, Deploy, SoulArray, TurnSoul) carry setters and adders, and requests the client sends (EvolutionSoul, SoulEquip) carry getters. The game never calls these. Only the test suite uses them, to build fake server replies and to inspect outgoing requests. The game-side bindings should offer only the direction each message actually travels: read what arrives, write what leaves. The tests must keep the same abilities without pulling that surface back into the game.

Today each nested class under Proto declares both directions for every field. SoulProperty, for example, declares a get_ and a set_ for max_hp, normal_atk, normal_def, hit_value, dodge_value, crit_value, critavoid_value and turn_time. SoulData has a setter beside each scalar getter and also has add_equip. SoulArray has add_soul, add_deploy and set_main_soul. TurnSoul has set_in_soul and set_cd. The request classes mirror this the other way: EvolutionSoul and SoulEquip declare getters next to the setters the client uses to fill a request. A game author reading these classes cannot tell which operations make sense. Calling set_level on a SoulData that came from the server would compile, but it means nothing for the protocol.

The cause is that the bindings are emitted symmetrically for every field, regardless of which side sends the message. The extra half is still needed, but only by the tests. SoulTests.Fill builds a SoulArray reply through the setters and adders. TurnSoul fakes a server push. The equip and evolution tests read back the outgoing request with get_soul_index, get_index, get_put_off and get_ref_id.

There is an alternative: keep everything in Proto and mark the unwanted half as internal or obsolete. I'd rather move the unused direction out of the game code into a separate static class that only the test project compiles, with nested classes mirroring Proto's, under the name Records. The native exports in libproto stay as they are. Only the C# DllImport declarations change location, with the same EntryPoint strings and signatures. That means no native rebuild, and the tests keep calling exactly the same functions. I must keep the marshalled types identical when copying them. That matters most for the bool parameters and returns on set_in_soul and get_put_off, and for the IntPtr returns of add_soul and add_deploy.

I need to keep what each side genuinely uses. SoulData keeps get_property, equip_size and get_equip. Fill still reaches the nested property through Proto.SoulData.get_property before calling the test-side set_max_hp, so that getter has to remain in the game bindings. SoulArray keeps soul_size, get_soul, get_main_soul, deploy_size and get_deploy. EvolutionSoul keeps set_ref_id and set_index, and SoulEquip keeps set_soul_index, set_index and set_put_off, because the client sends those requests.

This is one slice of a wider cleanup. Other generated binding files, such as C2SActivity.KingDefence, get the same trimming, and the test-only Records file collects all of those moved declarations. Before removing anything, I still need to search the game code for any caller of a declaration I'm dropping. The compiler will flag those, but I'd like to know in advance whether some UI path quietly pokes a received record. I also need to update every test call site from Proto.X to Records.X where X is one of the moved operations, and leave the rest on Proto.

The tests should keep pinning the same behaviour through the new home. Fill should produce a SoulArray the game reads correctly, including main_soul, per-soul fields, the optional equip, the derived max_hp and the deploys. TurnSoul should still flip the player's state. The equip card should send soul_index 0, index 4 and put_off false, and then put_off true after taking gear off. The evolution request should carry ref_id 102 and index 2. If all of these pass unchanged apart from the class they call, the move is behaviour-neutral.